In the user role criteria filtering, two things go wrong. A filter whose value is a plain null, rather than DBNull, stays in the filter collection after the SQL text is built, so it still shows up among the query parameters. A date value with a time but no AM/PM part, such as "1/2/2020 10:00:00", keeps its time portion. Both kinds should behave like their DBNull and AM/PM counterparts.

Once the SQL text is built, the cleanup loop over regularfilters removes only filters whose ParameterValue equals System.DBNull.Value. The WHERE clause already carries " NULL" for those, and removing them keeps buildParameterDictionary from returning them. A filter holding a plain C# null stays in the collection, so it probably ends up as a stray parameter. I'll make the removal condition also match null, so both kinds of null get the same treatment. I'll update the comment too, since it currently says plain nulls stay.

In the date handling, the value is split on spaces, and the date part is kept only when GetUpperBound(0) > 1, meaning three or more pieces. That covers "date time AM" but misses 24-hour strings like "1/2/2020 10:00:00", which split into two pieces. I'll lower the threshold to > 0, so any value containing a space is trimmed to cleanse[0]. A value with no space is left whole, including a "^"-joined range for Between, provided the range has no spaces in it; I should check how those ranges are formed. Tests should cover a null-valued filter leaving the parameter dictionary, and both date formats reducing to just the date.